The filter wheel library's two native wrapper base classes can't be used as they stand. They declare that they implement INativeObjectWrapper, but nothing defines that interface. Nothing can hand them a native pointer, and a wrapper that is never disposed never frees its memory. I want both classes to take ownership of a pointer when built, free it when disposed or collected, and let a subclass supply its own deleter.

Right now NativePointerBase and NativeResourceBase each keep a private m_NativePtr. Nothing sets it, since neither class has a constructor that accepts one. Both list INativeObjectWrapper among their bases, so the interface has to exist with IsValid and GetIntPtr, which the classes probably already implement further down. A comment says the pointer is cleared after deletion so that IsValid then reports false. NativeResourceBase also has a Release method. Neither class has a finalizer. The new tests subclass both with a plain constructor that passes an IntPtr to the base, so a protected constructor is the entry point to add.

I give each class a protected virtual DeleteNativeObject whose default frees the pointer with Marshal.FreeHGlobal. A subclass for a native object with its own deleter overrides it. The deleter is not hard-coded inside Dispose. I add a finalizer that calls Dispose(false). It still needs a look that the existing Dispose path calls DeleteNativeObject exactly once, clears the pointer, and suppresses finalization. Disposing twice, or finalizing after Dispose, must not free the same memory again. A test should wrap AllocHGlobal memory, check IsValid before and after Dispose, and dispose twice without a fault.